The tray icon stays behind in the notification area as a stale ghost icon when the program exits any way other than the tray's Exit menu item. It should be removed from the tray no matter how the application shuts down, so users aren't left with a leftover icon.

Right now AppContext sets Tray.Visible to False only inside ExitMenuItem_Click, just before it calls OtherMethods.ExitApplication. Any other route to shutdown skips that line. That could be the update check started via FormAwal finishing and exiting, or an exit called from elsewhere in the code. The NotifyIcon is never hidden on those paths, so Windows probably keeps showing the icon until the user hovers over it. The cause is that cleanup is tied to one caller instead of to the shutdown itself.

Rather than sprinkling Tray.Visible = False before every ExitApplication call, I'll subscribe a handler to Application.ApplicationExit in the constructor right after the tray is made visible. That handler hides the icon, and the menu click no longer needs its own copy. I should check that OtherMethods.ExitApplication actually ends through Application.Exit or something that raises ApplicationExit. A hard Environment.Exit or End would bypass the event. A test should confirm the icon disappears both via the menu and via the automatic exit after an update check.